Flow statistics results in the SWMM5 domain are wrong or unstable when a scenario other than the active one is queried. The time-based statistic picks up the output step of whatever scenario happens to be active, not the scenario that was asked for. Link flow statistics also break when that scenario has no open result file. Each scenario's statistics should be computed from that scenario's own settings, and querying a scenario without results should return "no value" rather than fail.

In the first method, only TimeToMaxFlow returns early. Other field types reach a step that converts something using an output increment in hours. That increment comes from SimulationDurationLibrary.GetOutputIncrement, using the calculation options ID of the scenario returned by ScenarioManager.Element(ActiveScenarioID). The existing comment already admits that this can disagree with scenarioID. So asking for scenario B while scenario A is active uses A's output step for B's data, and the numbers come out wrong whenever the two steps differ. The fix is to look up the scenario by scenarioID. The method already receives that value, and the result reader is probably keyed by it too. I keep the variable name to limit churn, though it is now a misnomer. I still need to check whether Element can return null for an unknown ID. The code dereferences the cast result without a check, both before and after this fix.

GetLinkFlowStatistics takes the SW2 reader for the scenario and reads from it straight away. For a scenario that was never computed, or whose output is not loaded, that read probably throws. I plan to return double.NaN when IsOpen() is false, before the link index is even resolved. NaN is a natural "no result" marker for a double return. Throwing instead would break grid and report callers.

Tests should cover a non-active scenario whose output step differs from the active one, and check that the converted statistic uses its own step. They should also check that an unopened reader makes GetLinkFlowStatistics return NaN.